The admin tests carry their own private copies of setup and dialog-handling code that other test classes also copy. Each one builds the main window with its start page, dismisses message boxes from a timer, opens a new receipt, or inserts a document row with raw SQL. The copies drift apart, and a fix to one never reaches the others. The admin tests should use the shared test helpers for these steps, so that every suite opens windows, answers dialogs and seeds documents the same way. What each test checks must stay the same.

AdminTests has a private NewMain that creates a frmMain, sets it as modMain.MainForm and gives it a fresh frmStartPage without showing it. It also has a private Dismissing that runs an action while a 100 ms timer closes every modal form and collects its msgbox_text field, or its caption when that field is missing. One test even repeats the NewMain body inline before it builds a frmReceipt, calls NewRec and shows it. OnlyTheAdministratorRestoresADeletedDocument inserts a Documents row with SQL and then reads back its DocID. ToolsTests has the same Dismissing word for word and the same two-statement insert.

Dismissing now lives in the shared TestWindows module, built on Answering with the same 100 ms interval, the same Modal filter and the same text capture. The private Shared copy in this class would only shadow it, so I delete it and let the calls resolve to the module version. Behaviour is unchanged. I also drop the private NewMain and rely on a shared NewMain with the same meaning. The inline receipt setup becomes NewMain plus a shared NewReceipt, which probably creates, starts and shows the receipt just as the inline code did. I need to confirm it calls NewRec and Show before it returns, because the payment form is owned by it right away. The document insert becomes AddDocument("2024-0001", Now), which returns the ID.

One risk is AddDocument. The old insert set DepartmentID to 1 and gave no date. I need to check that the shared helper still writes a department, or that the restore path does not care, because the later count on DocNumber '2024-0001' must still return 1. OpenMain in TestWindows does a fuller start with login, and it is not what these tests want. They want the bare window whose menus are read, so NewMain, not OpenMain, is the right call here.

No new test is needed. The existing admin tests should pass unchanged: the payment test should run against the receipt, and the restore test should find exactly one document afterwards. The build must show that no duplicate Dismissing or NewMain is left behind.